The INI value-reading loop in the Ini class uses a local named `num` for the buffer size it doubles on each retry. The name says nothing about its purpose, which makes the retry logic harder to follow. Rename it to describe the buffer size, with no change in behavior.

The getter starts a local at 1024 and doubles it at the top of each pass, so the first buffer is 2048 chars, then 4096, and so on. Each pass builds a new StringBuilder of that size and calls GetPrivateProfileString with stringBuilder.Capacity as the size. It retries while the result is at least Capacity - 1, because a truncated read returns nSize - 1. The comment already explains this, but the variable it refers to is called `num`, so the reader has to work out that it is the buffer size. Renaming it to `bufferSize` lets the code match the comment.

This is a pure rename inside one local scope. The initial value, the doubling, the loop condition and the API call stay exactly the same. The local is confined to this block, so nothing else in the file refers to it and nothing else has to change. Existing reads of short values and of values long enough to force retries should behave as before. No new test is needed beyond confirming that long values still come back in full.